The storage details screen shows wrong purchase and sales totals. The totals add up each row's unit price once and ignore how many units the row holds. They should reflect the real value of the stock, which is unit price times quantity, summed over all rows.

The loop in StorageDetails1 walks the rows of `tb`. For each row it adds `Purchase_PRICE` to `jinghuo.Text` and `STORAGE_PRICE` to `xiaoshuo.Text`, and it adds zero in place of each price that is an empty string. Those are per-unit prices, so the two labels end up holding a sum of unit prices, not the value of the goods. The fix is to multiply each price by that row's `GOODS_QUANTITY` before adding it. The companion `StorageDetails` form has the same accumulation and needs the same correction so the two screens agree.

One edge case is an empty or null `GOODS_QUANTITY`. The existing guard only checks the price, so the multiplication could still fail on such a row, and that case needs a look. The running total relies on VB's implicit conversion of the label text. That is fragile, but it is not the problem here.

A test should use rows with quantities above 1 and confirm that each total equals the sum of price times quantity. It should also confirm that rows with a blank price still count as zero.